The test helper that readies the lathe always draws every cut into the stock picture, so a long interpreter test runs very slowly under Mono. The message-box watcher also polls every 30 ms. Most interpreter tests only check positions and variables, not pixels. These tests should run fast by default. Tests that inspect the drawn stock still need the cuts in the picture.

Ready currently forces highSpeed = False. That makes every move draw into frmMain.bm, the stock picture that Lathe.Pixel and the form tests read. Most interpreter tests only assert on moveType.Dnow, Lnow, mvType, Fm, hzV or mG_1, so this drawing is wasted work. I will add an optional draw parameter to Ready, defaulting to False, and set highSpeed = Not draw. By default the high-speed mode then draws on the screen only. I prefer this to a separate helper or a global switch because the existing nc parameter already shows the pattern.

Any test that reads pixels must now pass draw = True. That covers the FormTests cases that read frmMain.bm, StartTests' G90 cycle, and the G70/G73, G75 subprogram and HNC G71 interpreter tests. Other pixel-reading tests should be checked too. In Messages, the Timer interval goes from 30 to 1000 to cut the polling overhead. A message box then takes longer to be seen, so I need to confirm it is still dismissed while the run is active. A test should show that a drawn cycle still leaves Cut and Black at the expected points.